The media-duration code stores the millisecond value from the metadata in a variable named as if it held seconds, and rounds it down through a needless floating-point step. This makes it confusing to read. Make it clear while keeping results identical: "65432" still becomes "65", and unparseable text is left unchanged.

Right now the duration string from `MetadataKey.Duration` is parsed into `durSec`, divided by 1000.0, cast back to int, and turned into a string. The name is wrong, because the value is in milliseconds, as the comment above it says. The double round-trip also hides a simple intent: drop the sub-second part. I'll rename the variable to `durationMs` and use plain integer division by 1000. That gives the same result, because the int cast truncates toward zero and C# integer division does too. Any value that fits in an Int32 therefore comes out the same, including negatives and values under 1000, which become "0". The `TryParse` guard stays, so text that doesn't parse, or a null duration, is kept as is.

This belongs with wider readability cleanup. Elsewhere, raw media-type numbers passed to `FileUtils.GetOutputMediaFile` are being replaced with the `FileUtils` named constants, and unused file lengths are dropped. A test should check that "65432" becomes "65", "999" becomes "0", and non-numeric input is returned unchanged.